The method that loads an image file into this Igrejas model uses a one-letter variable, `i`, for the opened image. That name hides what it holds and reads like a loop counter. Rename it to something descriptive so the method is easier to read, with no change in behavior.

The method opens the file with Image.FromFile inside a using block. Opening it first means a non-image file throws before any property changes. It then picks the format from the last three characters of the name and sets Largura and Altura from the image's Size, cast to short. The disposable image sits in `i`, the usual name for an index. It is touched only twice, for width and height, so a reader has to go back to the using line to see what it is. I am renaming it to `imagem`, which fits the Portuguese names around it (Largura, Altura, arquivo). This matches the renames elsewhere, like `d` becoming `escala` in the financial scale calculation.

This is only a rename. The using scope, the extension check and the short casts stay as they are. That includes the known wrap above 32767 and the way ".jpeg" is handled, which the comments already note. No other references need updating. Existing tests should pass unchanged, and a test that checks dimensions on a small valid image covers it.